The screens read licence facts from this part's own AppState, but the gateway fills it by copying the engine's AppState through an extern alias. The engine's getters carry unrelated names (GetTitle for the owner, IsBusy for premium, and so on), which makes the mapping hard to follow, and ties this part to the engine assembly. The screens should show the facts of the licence actually being loaded, recorded or cleared. With no licence, or one that is not verified and valid to run, the program should appear unlicensed, with empty text and default dates.

Today PublishLicenseState takes no argument. After Initialize, RecordActivation, ClearCache and ResetState it copies the engine's AppState into this part's AppState, one field at a time. IsLoaded becomes IsLicensed, IsActive becomes IsRunning, GetVersionText becomes the key, GetTitle the owner, GetSubtitle the email, GetAuthorName the edition, GetConnectionText the connection string, the start and end times become issued and expiry, and IsBusy becomes premium. Support is active when the end time's date is today or later. All of this depends on the extern alias `engine` at the top of the file, and on whatever the engine state holds at the moment of the call.

The cause is that the engine state is filled by the licence service itself (LicenseCache through LicenseInfo.BuildActiveLicense), not by the gateway. So the gateway republishes state it does not control. The same facts are under names that say nothing about licences. For RecordActivation and ClearCache I cannot be sure the engine state has caught up with the CacheSave or CacheDelete that just ran. I should confirm that, but the mismatch is reason enough to stop relying on it.

I will make PublishLicenseState take a LicenseInfo and read the facts from it, field for field, the way BuildActiveLicense reads them. RecordActivation already holds the info it has just saved, so it passes that. ClearCache passes null. Initialize and ResetState still call LoadCachedLicense. They then decode what the service has cached: CacheFetch, and if that has content, a new LicenseInfo filled by DecodeServerResponse, otherwise null. HasContent needs Util.Extensions. The engine alias goes away. Whether the project file still needs the aliased reference for anything else is something I still need to check. Another option is to keep reading the engine and only rename through a mapping table. That would keep both the dependency and the doubt about timing, so I am not taking it.

Null handling is the main edge. With no info, every boolean is false, every string is empty, and both dates are default. IsLicensed requires the info to be both Verified and IsValidToRun. An info that fails that is still copied for owner, email, key and edition, so the screen can show what was entered while reporting it as unlicensed. IsRunning comes from IsTrial. The connection string is the licence name with one resource string stripped out. Premium comes from the second dash-separated part of the Sku matched against another resource string. A Sku with no dash, or an empty one, must give false rather than an index error, so I check the length first. Support uses Maintenance.Date against DateTime.Today, and the expiry shown is Maintenance, while issued is Expires. That pairing mirrors what BuildActiveLicense reads, so I keep it as is.

A decoded cache that is malformed is a further case. DecodeServerResponse determines what the info ends up holding, and whether it sets Verified false or throws needs a look before I rely on it.

Tests should pin down the following. A null or empty cache yields an unlicensed state with empty strings and default dates. A verified, valid info yields IsLicensed true and the expected owner, email, key and edition. An unverified info yields IsLicensed false but keeps those strings. A Sku without a dash yields premium false. A Maintenance date of exactly today counts as support active and yesterday does not. ClearCache after a RecordActivation resets everything.